When a user logs out, closing the RabbitMQ connection is currently treated as a lost connection. The client raises a "You have been disconnected" error and logs the user out a second time. A deliberate logout should end quietly, with one LoggedOut event and no error.

Right now Connection_ConnectionShutdown only uses e.Initiator to choose between a Debug log and an Error log. After that it builds a message from e.Cause or e.ReplyText and calls handleLogoutOnRmqError no matter who started the shutdown. So when Logout closes the connection itself (initiator Application), a disconnection error follows, plus a second logout. My fix is to return right after the Debug log when the application started the shutdown. Shutdowns started by the broker or the library still go through the error path. I also need to update the comment that says every shutdown counts as a disconnection.

The existing logout test only waits for loggedOut to become true, so it can't detect a duplicate event. I'll count LoggedOut and Error events, then run the context for another second and assert that no error and no second LoggedOut show up. RunUntil has to check the deadline before every wait and set itself as the current synchronization context while it runs. That way handlers that post back behave as they would on a form's thread, and the short run actually times out.